In PreviewPoolLink, the field that holds the preview's collection of MeshRenderers is named in the singular, `_meshRenderer`, although it is an array. Readers of Blocked and the setup loop can mistake it for a single renderer. The same kind of misleading or vague local name turns up in several other scripts across the project. The field should have a plural name that says it is a collection. Behaviour must stay exactly the same: collection, tinting and the blocked and unblocked colours all unchanged.

Right now the setup code sizes `_meshRenderer` to the child count of the first child of the transform. It fills each slot with the MeshRenderer of one of that child's children. Blocked then loops over the array and sets the material colour of each renderer to BlockedColor when true and Color.white when false. The type is `MeshRenderer[]`, but the name reads as one object. Lines like `this._meshRenderer[i]` make the reader stop and think. It is a naming problem, nothing more.

I'm going with a straight rename to `_meshRenderers` and not changing the logic. The code has other oddities, such as calling `GetComponent<Renderer>()` on something that is already a MeshRenderer. It also repeats the loop in both branches where a single colour pick would do. Changing those would go beyond a rename, so I'm leaving them alone. The comments about direct children needing a MeshRenderer and about `material` creating per-renderer instances still hold and stay as they are. The field is private, so the places I have to update are in this class: the allocation, the loop bound and the assignment in setup, and both loops in Blocked. Since nothing outside the class can reach it, this should be safe.

This goes with similar renames in other scripts, such as `building` to `buildings` and `offset` to `verticalOffset`. Each file stands on its own, though. The main thing to check is that the code compiles with no leftover references to the old name. I also want a preview to still go to BlockedColor and back to white as before.